The log-watching code is harder to read than it should be. It spells out the full BepInEx logger type name everywhere and reads tuple results by position (Item1, Item2). It also uses placeholder local names such as out_. Neighbouring files have the same habits: cryptic short names and a redundant alias. I want this code tidied so the names say what they hold and call sites read cleanly. Behaviour, log output, CSV and summary contents must stay exactly as they are. This is a readability pass only, so later fixes are easier to review.

This is a pure readability pass on the log watcher. Today it reaches the BepInEx logger by its fully qualified name, BepInEx.Logging.Logger, in several places. It does so when it registers the LogWatch instance as a listener and when it scans the DiskLogListener entries for their DisplayedLogLevel. It also does so for the Harmony lookup of the inner LogListenerCollection type and its SendLogEvent method, and for the two fallback LogInfo notes. I want the short name Logger there, and the short LogEventArgs in the SendLogEvent signature array.

The risk with the short name is resolution. Logger only means the BepInEx class if this file imports BepInEx.Logging, and that still needs a look. I also recall that UnityEngine has a type called Logger. If this file imports both namespaces, the bare name is ambiguous and will not compile. So I have to check the usings at the top. If both are there, an alias for BepInEx.Logging.Logger is probably the cleanest fix. The fallback is to keep the qualified name only where it matters. The AccessTools.Inner lookup is the place where a silently wrong type would hurt. It would return null and switch off log-write timing with only an info note, not fail loudly.

The second cleanup is in the tuple consumers. The per-mod rows and TopMessages read each element of Since(since) as x.Item1 and x.Item2. I want x.e and x.inc, which match how the rest of the method already names them (e, inc). That only compiles if Since declares its element type with those names. I need to confirm its signature and name the elements there if they are not already named. The ordering in TopMessages must not change: errors first, because descending on a bool puts true first, then larger increments, then Take(n). The same idea applies in the caller of LogWatch.ForCapture. There, logErrors.Item1 becomes logErrors.errors, which relies on ForCapture's returned tuple naming that element errors. I should check that element really is the error count, so the block rows and _errors stay the same.

The local out_ in the method that drains _newFloods becomes taken. The reference-equality Contains check stays as it is, so a flood queued once per flooded second is still returned once per call.

Other files get the same treatment. In the run summary, _worst's tuple element S becomes Spike and the loop variable s2 becomes spike. The unused Debug alias goes, and System.Text.StringBuilder and System.Reflection.FieldInfo become short names where those namespaces are imported. _p becomes _plugin, a becomes w, _seasonNow becomes _seasonField and sb becomes text. One edit is slightly more than a rename: _rows?.ToString() becomes _rows.ToString(). That is fine only if _rows is always assigned before Write can run. I need to check its initialisation, because otherwise the null-conditional was hiding a case.

There is nothing new to unit test here. What matters is that the project builds with no ambiguous-reference errors. The log-timing Harmony patch must still attach and not log the "not as expected" note. The blocks CSV, the summary and the top-messages list must come out byte-for-byte the same for the same capture. A quick check is that the worst-frames list is still sorted by CorrectedMs and capped at 20. The error count column should match what it was before.